When a variable trigger condition is configured, the trigger type is produced by casting the bare integers 1 and 2 to DsETriggerConditionType. Nobody can tell from the code which edge a less-than operand selects. The mapping should read clearly: less-than means a falling edge, anything else means a rising edge. ReadData also carries an unused local that should go.

For a VariableConditionType condition, the code checks whether TriggerOperandItem.TriggerTerm equals TriggerOperand.TriggerLessOperandType. It picks 1 or 2 and casts the result to DsETriggerConditionType, and the comment only repeats the numbers. The intent is that a less-than operand fires when the signal falls below the value, which is a falling edge, and every other operand fires on a rising edge. I'll use DsETriggerConditionType.FallingEdge and DsETriggerConditionType.RisingEdge directly and update the comment to match. That keeps the ternary and the call to AddTriggerVariable as they are.

I still need to confirm that FallingEdge is 1 and RisingEdge is 2 in the enum definition. If they differ, this is a behaviour change and not just a clean-up. A test should pin both branches: a less-than operand passes FallingEdge to AddTriggerVariable and any other operand passes RisingEdge. Separately, the variableReader local at the top of ReadData is assigned from m_VariableReader but appears unused, so I'll drop it. I'll check that nothing in the loop body reads it before removing it.